The custom encoding's GetBytes quietly truncates when the destination array has too little room after byteIndex. It copies what fits and returns a smaller count, so callers can lose data without noticing. It should throw an ArgumentException for the bytes parameter instead. Separately, encoding an empty range, meaning a count of zero or an offset at the end of the array, still emits the char at offset or throws. An empty range should give an empty result.

GetBytes currently calls ToBytes on the requested chars and then copies Math.Min(bytes.Length - byteIndex, toBytes.Length) bytes. A destination that is too short therefore drops the tail and reports the shorter length. Callers who expect the standard Encoding contract, where a too-small buffer is an error, end up with corrupt output and no signal. I want to check the needed size up front: if toBytes.Length exceeds bytes.Length - byteIndex, throw ArgumentException naming "bytes". Otherwise copy everything. I'm not touching GetChars, which still truncates the same way. Its comment no longer holds once GetBytes stops truncating, so I'll drop the "same way GetBytes does" reference.

The second problem is in the routine that builds the encoded string through the StringBuilder. The only guard is chars.Length > 0. The first char is handled before the loop, so a count of zero still encodes chars[offset], and an offset equal to the length of a non-empty array indexes past the end. I'll widen the guard to chars.Length > 0 && count > 0 && offset < chars.Length so every empty range takes the empty-result path. The existing clamp of count to chars.Length - offset stays as it is. Negative offsets aren't addressed by this guard, and whatever validation sits above it still needs a look.

Tests should cover GetBytes throwing ArgumentException on a destination that is one byte too short. A destination that is exactly large enough should return the full count. Encoding with count zero should produce an empty result, and so should offset equal to the array length. GetChars should keep truncating as before.